If the rocker lock is reset while the stick is still tweening from a drag, the stick does not stay at its start cell. The unfinished move carries on and ends somewhere else, so the reset is not reliable. A reset should always leave the stick at its start cell, even in the middle of an animation.

ResetRocker in RockerPart puts back the start cell indices and the position recorded by Init without a tween. It does not stop a tween that is already running on m_trans. A drag starts a tween towards the next cell. If LockReset arrives before that tween finishes, the tween keeps going and moves the stick away from the reset position. Killing any running tween on m_trans at the top of ResetRocker fixes this. That is simpler than tracking the tweener separately, and it also covers any other tween on the transform. I also notice the cell index passed to m_Lock.AddMyKey is computed with m_RowCount. For a row-major index it should use m_ColCount, so I'll correct that too.

In the lock test, I'll reset, drag the stick 60 to the right, reset straight away, wait, and then assert that anchoredPosition is zero. After that, the existing check that the stick can move either way from the start cell still applies.